The participant count for a CRM activity leaves out contacts that were loaded unchanged. Only newly added or modified participants are counted, so an existing activity with saved participants reports too few or none at all. Every participant that is not marked for deletion should be counted.

The loop walks every CRMActividadContacto in the BusinessContainer bound to GrdMgrParticipantes and increments cantidad only when the PersistenceState is neither Unchanged nor Deleted. That skips participants that came from storage and were not touched. On an activity opened for editing, the already-saved contacts therefore do not count toward cantidad. Whatever check relies on that number, probably a "must have at least one participant" rule, wrongly fails, or reports a low count.

The fix is to exclude only Deleted. A contact marked Deleted is on its way out and should not count. New, modified and unchanged contacts are all real participants. I keep the filter on the state instead of using the container's raw count, because deleted items stay in the container until they are saved. A test should open an activity with saved participants, leave them untouched, and confirm they are counted. It should also confirm that marking one as deleted lowers the count.